The per-round score tracking has a field for the strike bonus that is named as if it were a multiplier, `_currentStrikeMultiplier`. It is not a multiplier. It is a running bonus that gets summed into the round score next to the other bonuses, and it is reported as "strikeBonus" in the debug output and in the score details. The misleading name makes the scoring code harder to follow, and it invites confusion with the real multiplier values. Please give it a name that matches what it holds and how it is reported, with no change to scoring behaviour.

Today the class keeps a set of per-round bonus fields: `_currentpinHitBonus`, `_currentBoostBonus`, `_currentSpareBonus`, `_currentTipItBonus` and `_currentBumperBonus`. The strike one breaks the pattern as `_currentStrikeMultiplier`. In practice it behaves like the others. It accumulates `_playerScores[_currentRound].StrikeBonus`, it is printed under the "strikeBonus" label, it goes into `scoreDetails` under the "strikeBonus" key, and it is added straight into `roundScore` along with the other bonuses. Nothing multiplies by it. Meanwhile `_currentMultiplier` and `_multiplierBonus` are real multiplier-related values, so the word "Multiplier" in this name actively misleads.

I'll rename the field to `_currentStrikeBonus` and update every reference: the declaration, the debug print, the score-details entry, the accumulation, and the `roundScore` sum. Renaming the dictionary key or the printed label is the wrong direction. Those strings already say "strikeBonus", and other code probably consumes the key, so the field should follow them. Because this is a private field, the compiler will catch any reference I miss. It's still worth searching for reflection or serialization use of the old name, which would probably be unusual here. In the same pass I'm also tidying a local in the character movement code, `_distancevectorToMove` becoming `distanceToMove`, because a leading underscore there wrongly suggests a field.

The existing comment says the strike bonus is added again on every call, even on non-strike shots. That behaviour looks questionable and needs its own look. I'm keeping this change a pure rename so the scoring logic stays exactly as it is. A test should confirm that the "strikeBonus" entry in the score details and the computed round score are identical before and after the rename for the same sequence of shots.